A YapDziennikZdarzenKontroler created with YapDziennikZdarzenTyp.Brak crashes with a NullReferenceException the first time anyone calls DodajBlad, DodajInformacje, DodajUwage or reads DziennikZdarzenNazwa. Brak should mean "no logging", so callers can turn the event log off without adding guards everywhere. With Brak the write methods should silently do nothing, and the name should come back as an empty string.

In the constructor, YapDziennikZdarzenTyp.Serwis assigns a YapDziennikZdarzenWindowsKontroler to _DziennikZdarzenKontroler, but the Brak case just breaks, so the field stays null. The three Dodaj methods and the DziennikZdarzenNazwa getter forward straight to that field. Any use of a Brak instance therefore dereferences null. The comment above the Brak case and the summary on DodajBlad both record this as the behaviour, and an existing test asserts the NullReferenceException. I could add a no-op backend class for Brak, but that would mean a new type that has to implement the same members, and I don't have its interface in front of me. A null check at each of the four forwarding points is smaller and keeps the constructor as it is. So each Dodaj method calls the backend only when the field is non-null, and the name getter returns "" in that case. I also need to rewrite the comment on the Brak case and the summary text so they describe the new behaviour.

The test that expects a throw has to become one that shows nothing happens. It should call all three Dodaj methods on a Brak instance with a unique marker in each message. It should then assert that DziennikZdarzenNazwa is empty and that no entry ending in that marker appears in the "SyneniaTesty" event log. The Serwis path is untouched, so its behaviour stays as it is.